When a cash sale is paid in full, the sales screen should show the next empty sale (document CS101) with no lines, and the screen should still be enabled. At the moment, the cashier is probably not moved on to a fresh bill after payment.

In frmMain, after payment the handler turns on Timer1. It then reaches the auto-lock logic, whose comment says the lock follows only when the payment is completed and no lines remain. Nothing in that path starts a new sale once bIsPaymentCompleted is true. So the paid document probably stays current in BSAccsm, and its detail rows probably stay in BSAccsD. My fix is to call the existing UndoNewSales when bIsPaymentCompleted is set, right after the timer is enabled and before the auto-lock check. That way the auto-lock check sees the cleared bill. Reusing UndoNewSales seems better than resetting the bindings by hand, though I still need to confirm that it really advances to the next document number and clears the lines.

The test should add a CASH payment type and ring up a sale of 12.3. It then tenders 20 in cash, so the payment completes with change. After that it asserts three things. The current BSAccsm row has DocumentNo "CS101". BSAccsD is empty. frmMain is still Enabled, which guards against the reset leaving the form disabled. The existing split-payment test should keep passing, because only a completed payment triggers the reset.